The auditing page under admin/auditing cannot be opened. Its compiled page class never builds its control tree. The filter controls that the code-behind relies on are never created: Platform, Instance, Archived Data, Maximum Records with its info icon, and the password list. The form, the document end and the page initialisation are missing as well, so loading the page fails before anything renders. The page should open with its full filter panel, grid and link row in markup order. The defaults should be All instances, live data and a 1000-row limit, so that administrators can search, export and purge audit records again.

The page class already builds the head, the opening markup and the item lists for the platform filter. `__BuildControl__control28` fills a `ListItemCollection` with the platform items, ending with the service and extension items from `__BuildControl__control34`. After that the builders stop. Nothing creates the `RadioButtonList` that should hold those items. The Instance and Archived Data lists, the row limit box, `Img1` and the password list combo box are missing too. There is no builder for `form1`, no `__BuildControlTree`, and no `FrameworkInitialize` override. ASP.NET therefore never runs the tree construction, and the `WithEvents` fields in the code-behind stay Nothing. `Page_Load` reaches for `Sites.Items` on the first request, so the page cannot come up.

There is a second, smaller problem. `__PageInspector_SetTraceData` takes a plain `Object()`. The builders I want to write pass the five trace values directly: the control, Nothing, the offset, the length and the literal flag. I could wrap every call in a new array. Making the parameter `ParamArray` is simpler, because VB still accepts an existing `Object()` argument unchanged. Any current caller that passes the five-slot array keeps working, and the new callers can list the values. The first argument is always a control, so the odd case of a lone Nothing being taken as the whole array does not arise.

For the builders themselves I follow the pattern the class already uses. Each control gets its own `DebuggerNonUserCode` function. That function assigns the field first, so the code-behind sees the same instance, then calls `ApplyStyleSheetSkin`, sets the ID and properties, and records trace data. Each list's items come from a separate Sub that fills its `ListItemCollection`. Folding everything into one large builder would be shorter. It would break the one-builder-per-control layout, though, and make the markup offsets harder to match. The literal controls have to reproduce the markup text exactly, including the CRLFs and indentation, and their offsets and lengths must line up with the neighbouring builders.

Several details need care. Instance preselects "All", and its values "0" and "1" stand for the HAInstance flag of the records. Archived Data preselects value "0", "Live Data". `MaximumRecords` starts at "1000", which matches the code-behind's fallback constant. `Img1` must not trigger validation. The password combo gets no items here, because the code-behind fills it from the database in `FillPasswordLists`. Its empty message, "Contains" filter and disabled custom text are set so an unselected state reads sensibly.

The new `__BuildControlform1` adds several pieces in order: `__BuildControl__control9`, `__BuildControlRadScriptManager1`, `__BuildControl__control10`, `__BuildControlRadAjaxManager1`, `__BuildControl__control25`, `__BuildControlMainPanel` and the closing literal. I still need to confirm that each of those exists with a matching signature. I also need to confirm that `MainPanel`'s builder places the new filters and the remaining controls: Activity Type, Sites, the date pickers, the buttons and the grid. The comment on the table-opening literal says `__BuildControl__control170` closes the table, which I should verify. `FrameworkInitialize` relies on `__stringResource` and `__fileDependencies` being set up in the constructor, and that also deserves a look.

A test should open the page and assert that every expected element id appears in the HTML. That covers the first radio of each list (`Platform_0`, `Instance_0`, `ArchivedData_0`), `MaximumRecords`, `Img1`, `PasswordListComboBox`, the other filters, the buttons, the grid, `GridActionsComboBox` and the loading panel. It should also check that the grid shows the sample users in the expected order, which proves the default filters reach the search.